RefreshEffectIndication in CreatureStack is hard to read. Its locals are named ff, subFF, ffVisual and ffVisualEffect, and those names don't say that one holds the combined indication across all effects and the others hold the chosen visualization and the effect that owns it. Anyone maintaining the effect display has to work backwards to see what each variable means. The method should read clearly through descriptive local names. Behaviour must stay exactly the same: the same indication is set, and visualizations start and stop at the same moments.

The method walks the effects list from the last entry back to the first. It merges each non-None GetIndication result into one value. The first non-None value is kept, and if a later one differs the result becomes Both and the loop stops. A second backward pass picks the first effect whose GetVisualization is non-null and records that effect. Then it calls indication.SetEffect, and it restarts the visualization only when the chosen effect differs from _currentVisualEffect. The old one is stopped with _currentVisualCookie, and the new cookie is kept from StartVisualization. The logic is fine. The problem is the local names. "ff" is unclear and says nothing about what it holds, and "subFF" is no better.

I'm only renaming locals: ff becomes combinedIndication, subFF becomes effectIndication, ffVisual becomes visual, and ffVisualEffect becomes visualEffect. I considered going further. The two loops could be merged, or the combining logic pulled into a helper. I'm not doing that, because the early break in the indication loop and the separate break in the visual loop make a merge fiddly. A rename is easier to review and clearly keeps behaviour the same. The fields _currentVisual, _currentVisualEffect and _currentVisualCookie already have clear names and keep them. The existing comment about cookies stays as it is.

The locals are private to the method, so nothing else needs to change. Edge cases stay as they are. A null effects list still leaves None and no visual. A list holding only None indications stays None. Mixed indications still short-circuit to Both. A test should pin down that SetEffect gets None, a single indication, or Both for those inputs. It should also check that StopVisualization is called with the earlier cookie only when the chosen visual effect actually changes.